The data model's default-setting helper in UtilDataModel is being renamed, and TramsPerPath, like its sibling classes, still calls it by the old ApplyDefaults name. Those calls need to follow the new name so the project builds, with defaulting behaviour unchanged.

When SetDefaults is True, the TramsPerPath constructor calls UtilDataModel.ApplyDefaults on five fields: _AttIndex, _PathID, _StationaryTime, _StopWeighting and _DelayWeighting. When it is False, it leaves them alone so that XML loading or copying can fill them. The analysis set group never gets defaults. I'm switching these five calls to InitializeFieldValue. This is a rename only, so I won't touch the SetDefaults guard, which fields are covered, or the handling of the analysis set group. Trams, SourceItem2, SourceItem3 and the other path and source classes make the same calls and need the same edit. So does the comment in SourceItem3 that names ApplyDefaults.

I still need to check that the helper keeps its old behaviour under the new name, and that no caller still uses ApplyDefaults. A leftover caller would probably show up at build time. A test should build TramsPerPath with SetDefaults True and check that the five fields hold the same schema defaults as before. It should also check that with False they stay unset.